Every place that builds a property-contents block hardcodes its size as 16 bytes instead of taking it from the structure definition. If the structure's real size differs, for example on a 64-bit build where it holds a pointer, these blocks are too small. Allocations should always match the actual structure.

Right now the getter allocates the header for BACSTAC_PROPERTY_CONTENTS with CHeap.new_(16), and the same literal 16 shows up across many PropContents getters. Some go through Module1.@new, some through BACstac.@new, and some through Marshal.AllocHGlobal. The comments describe the block as four 32-bit slots, one of them a pointer. That layout only holds while pointers are 4 bytes. Once the pointer field is wider, the struct grows, the allocation is too small, and the writes run past the end of it. The fix is to take the size from sizeof(tagBACSTAC_PROPERTY_CONTENTS), cast to uint for the native allocators. The Marshal calls accept it as is. That way the compiler's view of the layout decides the size, and no second constant has to be kept in step.

I'm leaving the 52-byte destination block and the other payload sizes alone here. They probably carry the same assumption and still need a look. Several nearby comments still say "16-byte header", and they should probably be reworded. A test should check that each getter's header allocation equals sizeof(tagBACSTAC_PROPERTY_CONTENTS) on both 32-bit and 64-bit builds. It should also check that the failure paths still free whichever block was allocated.